The autoshot start test can hang with no end if the player never exits. It reads all of standard error before waiting, so the 120-second limit never takes effect. A stuck player should fail the test within that limit instead of stalling the suite.

Today the test starts Player.dll with `-autoshot` and `-days 3`, closes its standard input, and then calls `StandardError.ReadToEnd()`. Only after that does it call `WaitForExit(120_000)`. `ReadToEnd` returns only when the stream closes, which normally means when the process exits. So if the player hangs, the test blocks on the read forever and the timeout assert is never reached. Closing standard input also does nothing useful, because autoshot reads none. Closing it only adds one more thing the player might react to, so I'd rather leave the input open.

The fix is to start `ReadToEndAsync` right away. That keeps draining stderr, so the child cannot block on a full pipe buffer. Then I wait with the timeout, and only after the exit assert passes do I take `log.Result` for the "[Perf] player" check. If the wait times out, the assert fails first, so `Result` is never read on a live process. The check that the shot file contains "Весна, день 4, год 1" stays as it is, and so does deleting the file.